In the job test that checks the R and Q cursor jumps, the same cursor lookup, `Map.cursor.GetComponent<UnitMain> ()`, is written out in every assertion. That repetition makes the test noisy and harder to read. The test should read cleanly and still check the same cursor positions, camera moves and panel states as it does today.

The test plays "Classic" and records the camera's starting position. It then presses keys to jump to the nearest unit, go through further units and come back to Orion. After each step it asserts the cursor's grid index. Each of those three asserts calls `Map.cursor.GetComponent<UnitMain> ()` afresh. The chain is the same every time, and it hides what the assert actually checks. The test already caches `camera` once before the key presses, so caching the cursor's `UnitMain` the same way fits the code around it.

The one thing to check is whether caching up front changes what is tested. It would if `Map.cursor` were replaced, or its component swapped, during the key presses. The test reads `Map.cursor` as a single persistent object, so this probably does not happen, but I should confirm that the cursor is not rebuilt on selection before relying on a reference taken before the first "e r". The asserted values stay (2, 1), (1, 4) and zero. The camera and `actionsPanel` checks do not change, and no other code needs to change.